The logo loading handler builds the open-file dialog filter with a local variable called "comma", but what it holds is the "|" that joins filter entries, not a comma. This misleads anyone who reads or changes the filter code. The name should match what the variable does, and the dialog should behave exactly as it does today.

In LoadLogoToolStripMenuItem_Click I walk ImageCodecInfo.GetImageEncoders() and add a "Name (patterns)|patterns" pair for each encoder to imageFilter. A local named comma starts empty and becomes "|" after the first pair. The same variable then joins the final "All Files (*.*)|*.*" entry. The comments already call it "the separator", and the value it holds is a pipe, so the name comma is wrong and a reader could think commas are going into the filter string. I am renaming it to separator, which matches the comments. I am not restructuring the loop, for example into string.Join over a list, because the goal is readability with the output unchanged.

This is a pure rename, so every place that uses the variable must change together: the declaration, the String.Format in the loop, and the assignment inside the loop. The Format call that sets openFileDialog1.Filter uses it too. No other behaviour changes. With zero encoders the separator stays empty before "All Files", as it does now. A test could check that the generated Filter string is the same before and after.